The test classes covering the battle's loot, chests, boss stages, ranking and exhibition battles all carry planning-sheet labels. Their summaries cite an issue number and a code range ("issue 7, L1-L5"), and each test method's name starts with a prefix like L1_ or L3_. The same pattern appears in the home, home shop and main battle test classes. Those labels point at tracking that means nothing to someone reading the tests, and they go stale. The test names and summaries should describe only the behaviour under test, with no issue numbers or sequence codes.

In LootTests, the class summary currently reads "(issue 7, L1-L5, with tutorials 19 and 20)". Each [Fact] method has a prefix: L1_ for the loot drop test, L2_ for the chest and crate test, L3_ for the boss stage test, L4_ for the ranker arena test, and L5_ for the exhibition test. After the prefix, each name already spells out the behaviour in full, for example "KillsDropLootTheNoticeNamesItTheListShowsItAndHomeStoresOrSellsIt". The prefix adds only a link to an outside plan, and that link ages badly and puts the reader off. HomeTests (H1–H11), HomeShopTests (G1–G8) and MainTests (M1–M8) follow the same convention. I want all of them cleaned together so no file keeps the old scheme.

The fix is to drop the "Xn_" prefix from each method name and the "(issue N, Xa-Xb)" parenthetical from each summary. I keep the rest of each name and summary word for word. I considered replacing the codes with test ordering attributes or categories. Nothing seems to depend on the order, though: each test builds its own save through StartMain, StartHome or HomeTests.Save, or starts from Play.Fresh. That makes ordering metadata pointless. The descriptive names are already unique within each class.

For the LootTests summary, removing "issue 7, L1-L5," leaves "(with tutorials 19 and 20)". I need to re-wrap the text so it still reads naturally. MainTests' summary said "the tutorials it raises", where "it" referred to the issue. Once the issue is gone, that has to become "the tutorials they raise", referring to the jobs. The HomeShopTests summary loses its parenthetical but keeps its reference to HomeTests.Save, because that is a real helper.

The renamed methods are public. Anything that referred to them by name could break, such as a filter in a CI script or an IDE run configuration. That still needs a look across the project. Within the classes, helpers like StartMain, StartHome, Save and Load are untouched, and the `using static MainTests` import in LootTests keeps working because the helpers' names do not change. Test bodies are not altered, so no new assertions are needed. The check is that the project builds and that the test runner discovers the same number of facts per class, all still passing under their new names.